The test harness can only start a game on the shipped tables. That leaves no way to check how the player behaves when a table holds other values: a fractional time under a comma-decimal locale, a sequence through zero, a missing score field, or a target that cannot be split. Tests need to start a game on tables with specific texts changed, without touching the real StreamingAssets files.

Today the test driver starts a game only with Start, which seeds Random with 1 and boots MainScene with the host's argument. The game then reads its tables from Application.streamingAssetsPath. Editing those files in place would leak between tests and dirty the project. So I'll copy the whole StreamingAssets tree into a fresh temp directory named by a Guid, keeping relative paths. Then I apply each edit as a plain text replace in the copied file and point streamingAssetsPath at the copy. A plain replace is simpler than parsing and rewriting JSON, and it keeps the tables' formatting exactly.

The host's game loads 0.3 s after boot, so I can call Start first and redirect the path afterwards, as long as the swap happens before that load. I assert with Assert.Contains that each "from" text exists. A stale edit would otherwise do nothing and the test would quietly run on the shipped values. Tests using this should pin real behaviour: ObserveTime "1.5" read as 1.5 s under de-DE, terms -1 through 2, a level without ClickWrongScore loading, and a Game6 split that ends.